The WordHelper method that sets paragraph spacing is misspelled as "ApplyParagraphSpaceBeetweenLines". The numbering id parameter of ApplyParagraphStyle is misspelled as "numeringId". Please fix both spellings so the public API reads correctly and is easier to find. All report code that calls the spacing method should then use the corrected name.

WordHelper.ApplyParagraphSpaceBeetweenLines takes an OpenXmlElement plus before and after strings and returns a SpacingBetweenLines. Its behaviour is fine; only the name is a typo. The same goes for ApplyParagraphStyle's numeringId parameter, which feeds the NumberingId Val in both the create branch and the update branch. I am doing a plain rename rather than adding a correctly spelled alias and marking the old name obsolete. The callers I know of are in the WordReports namespace and can all be updated together, so keeping both names would just leave clutter behind.

Renaming the method breaks every call site. That includes this report code, where the returned spacingBetweenLines value is assigned. Each of them has to move to the new name. Any code outside WordReports that uses the old name still needs a search. Renaming the parameter only matters to callers that pass it by name, so that is worth checking too. Nothing in the logic changes, so a successful build with no leftover references to the old names is the real check.